When an item's objects are loaded or a new object is added, the code writes values back into rows they already hold: an object's tasa when the item has no transport row, and a transport row's own secuencia. These writes change nothing yet may mark rows as edited. Only real changes should touch the data.

The load path sets the first object's tasa with a conditional. When the transport lookup drsTrans finds nothing, it assigns drs[0]["tasa"] to itself. After an object row is added, the code picks the PolizaTransporte row whose secuencia equals Secuencia and writes Secuencia back into it. Both are writes that change no value. On a DataRow, setting a field probably still counts as an edit and can change its RowState. Later change detection or saving may then treat untouched rows as modified.

I'll make the tasa copy happen only when drsTrans has a row, and leave the object's tasa alone otherwise. The block that sets secuencia after adding an object goes away completely. Its Select already guarantees the value matches, so there is nothing to keep. A test should check two things: an item with no transport row keeps its object's tasa, and each item's object takes the tasa of the transport row with its own secuencia. The related test fixture now sets secuencia and tasa explicitly as pairs, so that mapping is clear.